The claims sync routine uses variable names that say the opposite of what the data is. The list fetched from the CRM integration is called the "global" list, and the list read from the local database is called "all server claims". In the orphan check, the lambda parameter named for server claims actually walks local records, and the one named for local claims walks CRM records. This makes the insert, update and delete decisions hard to check and easy to get wrong when someone edits them. Please rename things so each name says where its data comes from, and keep the sync behaviour and log output exactly as they are.

The method gets two collections. It gets one from `integrationInterface.GetInsuranceClaims()`, which is the CRM side. It gets the other from `localDb.GetClaims(out claimsError)`, which is what we already hold locally. It builds a dictionary from the local claims, keyed by ServerID with XrefCode as the value. From that it sorts the CRM claims into two groups: those whose ServerID is not in the dictionary (new, to insert) and those whose stored XrefCode differs (to update). Local claims that match no CRM claim by ServerID become orphans to delete. Then it logs the counts and calls `UploadChanges` for DELETE, UPDATE and INSERT in that order.

The logic is fine. The names are the problem. `globalClaimsList` hides that it is the CRM data. `allServerClaims` is the local table. `serverXrefLookup` is built from local rows. Inside the orphan query, `serverClaim` is bound to each local record and `localClaim` to each CRM record, which is exactly backwards. Anyone reading the delete branch would reasonably think we delete server-side records missing locally, when it really works on local records missing from the CRM. That confusion is where a real bug would start.

I'll do a rename only. The source collections become `crmClaims` and `localClaims`, the lookup becomes `localXrefs`, and the orphan list becomes `orphanedLocalClaims`. The lambda parameters become `localClaim` and `crmClaim`, so each one matches the collection it iterates. I'm keeping `newClaimsQueue` and `existingClaimsMissingSRL` because they already describe their contents. I could also restructure the orphan check, for example by reusing a set of CRM ServerIDs instead of the nested `Any`. I'm leaving that out so this change stays a safe, reviewable relabel with no change in meaning. Any algorithm change can be reviewed separately.

Edge cases come down to not changing semantics by accident. The guard must still require a non-null, non-empty CRM list and an empty `claimsError`. The orphan predicate must still skip CRM claims with a null or empty ServerID and still compare against `localClaim.ServerID.ToStringOrDefault("NA")`. The `ObjectExtensions.ToStringOrDefault(x.ServerID, "")` keys on the CRM side stay as they are. Since I'm swapping two lambda parameter names, I have to check that every reference moves with its parameter and none is left pointing at the wrong side.

These are all locals, so nothing outside the method is affected. Inside it, the rename also has to reach the `totalOperations` sum, the interpolated count in the log message, and the DELETE call to `UploadChanges`. The literal log text stays the same, so anyone parsing those lines sees no difference. A test should feed one CRM claim with no local match, one with a matching ServerID but a different XrefCode, and one local claim absent from the CRM. It should assert that each lands in INSERT, UPDATE and DELETE respectively, and that the logged counts match what the code produced before.